Opening a chat from a task card only works when the task is archived. For an active task, the chat page starts without that chat selected, because only archive entries are searched. When the archived match does succeed, the view also stops doing its full reloads. Instead, a chat requested from a task card should open the section that holds it, active tasks or archive, with that chat selected, and refresh normally afterwards. The channel list should also draw entries that have no detail line without trouble, with an empty subtitle.

On first fill, when no channel is chosen and a chat was requested, the chat page scans the filtered channel list with a fixed prefix, "/planner/finalFrom/task-archive/finalTo/task-archive/". It picks the entry whose path is longer than that prefix and whose groupId equals requestedChat. A hit also sets archived to true. So an active task's chat never matches: its path uses "task", not "task-archive". The one case that does match then switches the view into the archived mode, which stops full reloads.

The fix starts where the entries are built. I build the directory from the "chat" response. People become personal-chat paths under the person prefix with "Личный чат" as detail. Each group's "archived" flag decides whether it gets a "task" or "task-archive" path, the matching detail text, and a groupId. While walking the groups, if a group's id equals requestedChat, I set section to 2 for an archived group or 1 for an active one. That way the page opens on the tab that actually contains the chat. I also check that the page is not disposed and that the session is still the same cookies before writing into directory["people"], because a late response after logout or closing should be dropped.

With the section chosen up front, the match during initialization can use the current section's prefix, onlyPath, instead of the hard-coded archive one. It keeps the rule that the path must be strictly longer than the prefix, so a bare section entry can't be selected, and it still compares groupId. I drop the archived assignment there. Whether the view is archived should follow the section, not a side effect of finding the requested chat. I still need to confirm that onlyPath reflects the section set by the directory load before the first fill runs. If the load finished after the first fill, initialized would already be true and the request would be lost. I also add two small helpers, filled for "a channel is chosen and its history loaded" and rows for turning a message list into bubbles. This keeps later conditions readable.

The owner-drawn channel list reads "detail" for the subtitle. Entries that aren't dictionaries, or dictionaries without that key, should yield an empty string rather than whatever TextOf does for a missing key. So I switch to OptionalText there; the existing empty-string fallback on drawing stays.

Some smaller tidying goes along with this. ShowTrash becomes ShowRecentlyDeleted, matching the recently-deleted endpoint it calls, and the recursive reopen after a restore uses the new name. Its Refresh call becomes RefreshBoard, probably so it doesn't sit next to Form's own Refresh. UploadAttachment becomes UploadPresignedAttachment. For each of these I need to update every caller elsewhere in the partial class. InsertMention goes away, and before deleting it I should confirm nothing still calls it. The character counter's warning colour moves to Palette.Red. The threshold of 1900 against the 2000 limit is unchanged.

A test should open the chat page with requestedChat set to an active group and check three things: section 1 is shown, the matching "task" path is selected, and archived stays false. A second case should do the same with an archived group and check for section 2 and the "task-archive" path. It should also check that an entry equal to the bare prefix is never selected, and that an entry missing "detail" draws an empty subtitle.